In the main menu script, the flag that controls whether the settings panel is drawn is called `once`. That name says nothing about what it does and suggests a one-shot guard. Rename it so its purpose is clear to anyone reading the menu code. Menu behaviour must not change.

In MainMenu, the bool `once` starts false in Start. OnGUI sets it to true when the Settings button is clicked. While it is true, OnGUI draws the SettingsPanel box and the content inside that block. So it really means "the settings panel is visible". The name `once` reads like a run-once guard, and that misleads anyone reading OnGUI.

I'll rename it to `showSettings` in all four places: the field declaration, the reset in Start, the condition in OnGUI and the assignment in the button handler. Nothing else changes. The field is private by default, so no other script or inspector value should depend on it, although a quick project search for `once` is still worth doing. Behaviour is the same, so the only thing to check is manual: the panel stays hidden at start and appears after Settings is clicked.